When an agent has no parent, the get-parent-agent action node returns false without marking itself as failed. This leaves the node and the tree's root in an unresolved state, so the tree cannot move on. The node should fail cleanly so that the tree can finish the tick and carry on.

In GetParentAgentActionNode, when the family module has a parent, the node writes the parent to output symbol 0 and returns true. When there is no parent, it only returns false. It never calls Fail(), so the node's state is never set to a terminal failure. The surrounding tree machinery probably relies on that state, not the bool, to decide whether to advance. As a result, the node probably stays current or leaves root.state in a non-failed value. The smallest fix is to call Fail() right before return false. That matches how the success path pairs its result with UpdateData. I am not changing the lookup itself or inventing a default parent, because an orphan agent really is a failure for this action.

The test belongs next to the existing loop test. It builds a tree whose only node and root is GetParentAgentActionNode. It initializes the tree for an agent with no parent and updates twice, so a second tick would show any node stuck as current. It then asserts that GetCurrentNode is null and that root.state is BehaviourState.FAILED.